Under Mono, ending the program with F1 from the range screen does not end it cleanly. The host form closes while the range screen's modal loop is still running. That modal loop then takes the program-exit request that was meant for the main loop. The only fix in place today forces an Application.Exit on FormClosed. We want F1 to close the host form and end the program through the normal main loop, so start/exit behaviour is reliable and can be tested.

Today WndProc turns Enabled back on when WM_CLOSE arrives, because Mono ignores a close request sent to a disabled form. OnShown skips the base call if Load has already disposed the form. OnFormClosed calls Application.Exit to end Mono's outer loop, which otherwise never finishes after the host form closes during the range screen's modal loop. There is also a stray summary comment that belongs to OnFormClosed but sits above OnShown. The real cause is that the whole range screen runs inside Shown. When the host closes there, the nested modal loop consumes the end of the program. Application.Exit only papers over that, and it would also end other message loops, such as one a test harness drives.

My plan is to record that we are inside Shown with a flag. While that flag is set, WndProc notes any WM_CLOSE and swallows it. Once the base OnShown returns, the flag is cleared and a postponed Close() is issued if one was asked for. That close then reaches WndProc outside Shown, where Enabled is set to True so the disabled form can close. With this in place the OnFormClosed override and its Application.Exit can go. The dispose check in OnShown must stay at the top, so a form that Load closed on an unreadable definition file still skips the range screen. Tests should check two things. F1 must end the run and save state. A definition file that cannot be parsed must show its message and leave the range screen unset.